The desktop app no longer builds. Its code still uses old member names for the connection phase and the password-change result, and those names do not line up with the shared enums. Other views have the same kind of drift. The app should compile again, and its behaviour should stay the same. That means the tray status, the update check after reconnecting, and the re-login prompt after a password change all work as before.

In this file, three places refer to enum members that probably no longer exist in the core library. The connection-phase handler checks for ConnectionPhase.Connected before it triggers the catch-up update check. That check runs on the first connection after waking; otherwise it only runs when the last check is stale. RefreshTray checks the same phase to choose between "已连接 · 助手正在用电脑" and "已连接 · 本机工具已开启". The password-change path returns PasswordChangeKind.SignedOut when AdoptRefreshedDesktopTokenAsync cannot take the new token. Elsewhere the code seems to have settled on ConnectionPhase.Ready and PasswordChangeKind.NeedsSignIn, and sibling files are moving to the same vocabulary (Ready for updates, Changed and Unauthorized for passwords). So I am renaming the references rather than adding aliases back into the enums. Aliases would keep two names for one state and invite the same drift again.

The main risk is meaning, not spelling. I need to confirm that Ready is the state the old "Connected" described: the session is usable, not just a socket that is still handshaking. Otherwise the update check and tray text could fire early or never. I also need to look at whoever consumes the outcome from the password-change call and make sure NeedsSignIn still leads to signing the user out with the "请用新密码重新登录" message. The MainWindow branches shown only react to Changed and Unauthorized. Tests should pin down that the Ready phase, combined with busy hands or enabled tools, produces the right tray text. They should also check that a failed token adoption yields NeedsSignIn with that message.